In StairRuleSection's Diff helper, the two JSON snapshots sit in locals named ja and db. The name db reads like a database handle, and the pair do not match. I want clear, matching names that tie each snapshot to its StairRules argument, with no change in behaviour.

Diff turns both StairRules into JSON through Json. It walks the keys of b's snapshot and yields "key valueA (rules valueB)" for every member where JsonNode.DeepEquals finds the two values unequal. The comment holds because both snapshots come from the same Json method, so they share keys. The problem is only naming. "ja" and "db" follow no shared pattern, and "db" looks like a database or a typo for "jb". That makes it easy to mix up which side is which when reading the message, and the order matters because the message prints a's value first and b's in parentheses.

I'm renaming them to jsonA and jsonB, which mirrors the parameters a and b. I'm keeping k and v as they are, since they are ordinary loop names. Iteration order, the comparison and the message text all stay the same. Any existing tests on Diff's output should pass unchanged, and I expect no other code needs to change.